When a park station slot has been taught and its position rows are open for editing, changing a coordinate directly on the list does not stick. The operator selects a row with Enter, steps the value with Up, and confirms with Enter. The edit should then finish and the new docking position should be saved for the slot (DockingPositionLeftHead on the slot machine). Instead the edited value does not end up in the machine. Operators need on-the-list corrections to persist, or they will have to re-teach the slot. A regression test should cover this.

The edit-mode-changed handler in the park station teach screen model is meant to do two things. When a row enters edit mode it picks the axis to edit (for example RobotAxis.Z) and calls ParkstationTeachModel.StartEditingPosition. When the edit leaves edit mode it calls EndEditingPosition, passing true for every reason except CancelEdit. At present, though, StartEditingPosition sits after the inner condition, not inside it. The else that ends editing is attached to the outer condition. So, probably, whenever the outer check passes, the handler starts editing again even when the event reports that editing has ended. EndEditingPosition runs only when the outer check fails, so a confirmed edit never commits.

The fix is to move StartEditingPosition into the inner branch and attach the else there. Entering edit mode then starts editing, and leaving it ends editing with the commit flag derived from the reason. The CancelEdit handling stays as it is, so a cancelled edit still discards the value. I prefer restructuring the branches over calling EndEditingPosition from somewhere else, such as the key handling in the list. The handler already has both calls and the reason logic, and only the nesting is wrong. When the outer condition is false the handler will now do nothing at all, where before it called EndEditingPosition. I still need to check what that outer condition is, to make sure nothing relied on that old path.

The test should pin down the real operator flow. It teaches ParkSlot1 at 402, 19, 60 mm and sets CanBeEdited, as a finished utility activity would. It then finds the single FormattedListView in the shell content and feeds it Return, Up, Return through Control.OnKeyDown via reflection, pumping the terminal after each key. Finally it asserts that the stored DockingPositionLeftHead has an X of 0.4021 in SI units. That proves the edit both ended and was stored, not just started.